The coroutine that shows the status message is named with a misspelling, "DisplayMessgae". Every place that starts it by string uses that same wrong spelling. Anyone who searches for "DisplayMessage" finds nothing. A future caller who spells the name correctly would fail quietly, because Unity resolves the coroutine from the string at runtime. The name should be spelled correctly everywhere, and the messages should behave exactly as they do now.

The message coroutine is declared as DisplayMessgae. It is started with StartCoroutine and a string literal from several places: StopSubmitScore, both branches of SubmitScore, the success and failure paths of the leaderboard fetch, and the sharing callback. Unity looks up a string-started coroutine by name at runtime, so the compiler cannot catch a mismatch. Today it works only because every caller repeats the same typo. If I rename the method, every literal has to change with it, or that call will quietly do nothing and the message will never be hidden or shown as intended.

I could switch the calls to StartCoroutine(DisplayMessage()) so the compiler checks the name. That changes how the coroutine can be stopped, though, because StopCoroutine by string only works for coroutines started by string. Code elsewhere may probably rely on that, and it still needs a look. So I keep the string form and only fix the spelling in the declaration and in each literal. I also need to search the project for any other "DisplayMessgae" string, in StopCoroutine calls, Invoke calls or other scripts, before I call it done. The same kind of fix goes in ControlsEnergy, which renames SerPreviousLand. A quick check should submit a score, fetch the leaderboard and share, and confirm the message appears each time.